The random stat-drop code in the Generation script reuses one throwaway boolean, `a`, for three separate rolls, and it builds the object name by concatenating an empty string. Both make the code harder to read. Tidy them so the intent is clear, with behaviour left exactly as it is.

Right now each of atk, def and mtk gets its own independent roll. `Random.Range(0, 100)` returns 0 to 99, and a result above 90 (91 to 99) scales the stat to 30 percent with an int cast. The roll is stored in `a`, and `a` is then reassigned twice, so it reads like shared state when it isn't. I'll put each comparison straight into its `if`. The three calls to Random.Range still happen in the same order, in the same place, with the same condition, so the random sequence and the outcomes stay identical.

The name line `base_name + "" + rname` has a `""` that does nothing. Removing it leaves the same string, including when either part is null or empty. Nothing outside this file depends on `a`. A test should check that a fixed random seed gives the same stats and names after the change as before.